The ABI projection structs reach the same helper class for interface IDs under inconsistent spellings, InterfaceIIDs in some places and InterfaceIids in others. The projection code should use one consistent name, InterfaceIds, so it reads uniformly and keeps compiling as that helper is settled on a single name.

Today the CanvasDevice marshaler builds a MarshalInspectable marshaler and calls As<IUnknownVftbl> with a Guid taken from InterfaceIIDs.CanvasDevice(). It returns null early for a null object. The doc comment names InterfaceIIDs too. Sibling structs such as CanvasLock, CanvasSwapChain and CanvasDrawingSession use the same InterfaceIIDs spelling. The XAML ones, CanvasVirtualControl and CanvasSwapChainPanel, call InterfaceIids instead, so one concept has two casings. I'm renaming every reference to InterfaceIds and keeping the member names, such as CanvasDevice() and GetCanvasVirtualControlIid(). This is purely a naming change.

The comments change along with the calls, so the docs don't point at a stale name. Behavior has to stay identical: the null short-circuit, the same IID passed to As, and GetAbi untouched. Other generated structs and the class declaration itself probably need the same rename, and that still needs a look. The real test is the build. A marshaling round-trip for a non-null and a null CanvasDevice would confirm that the queried interface is unchanged.